When one write of subtotale.txt fires several file watcher events and the transaction does not start, for example because the coin recycler level check blocks it or the start command fails, each event handles the same write again. That means repeated log lines and repeated calls to the device. Each write should be dealt with once, whether or not the transaction starts.

Right now `lastSubtotale` is set to the file's write time only after the start command succeeds, just before `transactionOpen` is set and the polling thread starts. It is what tells the handler it has already seen a given write. Any early return after the amount is computed leaves it unchanged. That includes the `BlockCoinRecycleHigh` / `CoinRecycleLevel()` branch, which probably returns, and the "Start command failed" path. The next event for the same write then looks new, so the handler queries the recycler again, logs again and may retry the command. I will set `lastSubtotale = written` as soon as the amount is parsed, before any of those checks. Writes that fail to parse earlier still return before this point, so they are not marked as handled. I am keeping that behaviour.

I am not changing how `transactionOpen` works, because it tracks a running transaction, not whether a write has been seen. The doc comment needs rewording to match the new meaning. I will also drop the redundant `System.IO.` prefix on `Directory.Exists`. A test should send several events for one write while the recycler level is blocked and expect a single check and a single log line. It should then check that a later write is processed again.